When a vehicle has no sound effects manager, ending the race can break. The end-of-race path tries to switch off sound effects on a missing manager. The vehicle should still come to a stop after the race ends, with no exception, whether or not sound is set up.

Right now CEVehicle.DisableSoundFx calls m_soundFxManager.Enable(false) with no check on the field, so a vehicle without a sound manager throws there. My guess is that OnEndRace reaches DisableSoundFx somewhere along its path, so the exception can cut off the braking that should follow. That would leave the car rolling after the race. The fix is an early return in DisableSoundFx when the manager is null. This keeps the guard where the field is used, so every caller is covered, not just OnEndRace. Other places that use m_soundFxManager still need a look for the same problem.

The test spawns C_RAYCAST_CAR on the track and sets m_soundFxManager to null with EngineHost.SetField. It starts the race, holds full throttle for a five-second wait so the car gets moving, then ends the race. After a further wait of ten, it asserts that the speed is within -0.5 to 0.5 and that no exception was raised. That checks both that the car brakes at the end and that the missing manager does not throw.